When GetEnabledAndTransformedIDSRulesAsync throws after it has stored its lock entry in the cache, the lock is never cleared. Later calls then see the lock as held until the cache entry expires, so rule retrieval stays blocked. The lock should be released whenever the method fails.

At present the method builds a lockName and saves a `locked` entry with `_cache.Set(lockName, locked, lockOptions)`. It then queries `_dbcontext.IDSRules` and transforms the results. If anything after that Set throws, the catch block only logs and returns an error ServiceResponse. The cache entry stays in place and only goes away when lockOptions makes it expire. While it lives, other callers probably treat it as an active lock and wait or back off. The success path presumably deals with the lock itself, but I still need to confirm that.

I'll declare a nullable name before the try and assign it right after the Set succeeds. The catch removes the entry only when that name is non-null. This keeps failures that happen before the lock exists, such as validation or an already-locked case, from deleting a lock owned by someone else. A try/finally would need care not to disturb the success path's handling, so a targeted removal in the catch is the smaller change. A test should force an exception after locking and then assert that the cache key is gone. It should also check that an early failure leaves an existing lock untouched.